Joining a licence server from the administration console has no end-to-end test against a real running server. The path to cover: in the licensing panel's "Join License Server" dialog, enter the server's address and click Join. The console should then become a Client installation and save the server name. Reopening the dialog should show that name again. The licence state should be read back from the server and reported as "no licence". Joining and re-checking the server is how client machines get their licences, so the client and server must agree on the address the server publishes.

On the server side, the startup code hands the licence interface to RemotingServices.Marshal. The URI passed there is written inline as an encoded string literal, and I leave it unread. A client can only reach the server if it asks for exactly that URI. With the value inline inside the start-up code, nothing else can point at it, so any client-side copy of the name could drift from it without anything noticing.

I'll move that value into a single named field on SALicSvr, REMOTING_URI, and have Marshal use the field. The field is internal and static readonly, next to the existing port constants, with a short comment saying clients name it. Keeping it internal rather than public keeps it out of the server's public surface. Whether the console's client code can see it across assembly boundaries still needs a look. It probably needs a friend-assembly arrangement, or the client should get the name through some other shared path. The client-side code that builds the server URL from the entered host and port also needs checking against this field.

The test should drive the real flow. It registers an HttpChannel on SALicSvr.DEFAULT_PORT, bound to 127.0.0.1, then initialises and starts a server with default SALicSvrOptions. The server registers its own channel only under some condition, so whether it reuses the test's channel needs checking. In a finally block the test stops the server and unregisters the channel, so the port is not left held for later tests.

Inside the console, the test clicks simpleButtonServer, checks that exactly one "Join License Server" dialog appears, types 127.0.0.1 into textServerName, and clicks Join. It then pins down four things. InstallType becomes Client. The SharedElementServer parameter in the VirtualRescanCategory config holds 127.0.0.1. Reopening the dialog pre-fills that same name, and Cancel closes it. CurrentLicenseState reports NoLicense, since a fresh server has no licences to hand out. That last check shows the client really talked to the server, rather than only saving the setting.